The host can now open file downloads and uploads for external objects as FileTransferSession objects. The native side, however, has no way to keep such a session alive or reach it from its handle structure. Native code needs a rooted slot for a file transfer session so it can hold one across calls.

OpenFileDownload and OpenFileUpload on RepositoryConnectorHost return a FileTransferSession that lives until it is closed. The native caller keeps such a session in a CFileTransferSessionHandle structure, but nothing in Module1 gives that structure a GC root. Without a root, the managed session cannot be stored in native memory or found again. Module1 probably already has allocator helpers for other native handle types, and I'll follow their shape rather than invent something new. The new helper, AllocFileTransferSessionRoot, calls GCHandle.Alloc with a null target, writes the handle into the first field of the structure, and returns the same pointer so it can be used inline. It carries the same SecuritySafeCritical and DebuggerStepThrough attributes.

The root starts out empty. Whatever native-side setter exists for this handle type still needs a look, to confirm it fills the handle's Target with the session and frees the GCHandle when the native structure is torn down. Otherwise every transfer would leak a handle. The handle value is stored through an int cast. I need to check how the native structure declares that field and what pointer width the build targets, because on a 64-bit process the handle could be cut short. A test should allocate a root on a stack structure and check that the returned pointer is the input. It should also turn the stored value back into a GCHandle, check that it is allocated with a null Target, set and read a session through it, and then free it.